Several forms in the project fail to build, or do not reliably do what was meant, wherever they take the leading characters of a string. Examples are the business-unit code from the combo box text, the week digit, the clinic code, or a year-month prefix. Inside a form, the plain `Left(...)` call is ambiguous with the form's own `Left` position property. The goal is for all of these forms to compile cleanly and keep their current string-prefix behaviour, including for short or empty text. Code selection, validation, table naming and message text must keep working as before.

This form extracts fixed-width prefixes from text in many places. `diR.Saup` takes the first two characters of `cmbSaup.Text`. `diR.Week` takes one character of `cmbWeek.Text`, and `diR.Jinchal` takes two of `cmbJinchal.Text`. `YmTableName` is built as "jr" plus the first six characters of `Ym`. The delete confirmation shows the first four characters of `diR.Ym` as the year. The grid handler reads the clinic code from the "진료실" cell, and the doctor lookup takes `Jinchal` from the combo. Each of these uses a bare `Left(text, n)`.

The problem is name resolution. `frmDocIlsu` is a Form, and Control already exposes `Left` as an Integer property for the horizontal position. Inside the class, an unqualified `Left` binds to that member before the module-level VB string function. So `Left(cmbSaup.Text, 2)` is read as an attempt to index an Integer property with two arguments. That does not compile. The same pattern shows up in `frmCheck`, `frmEDICostComputation`, `frmEDIAccept` and `frmSimsa`, so this is a project-wide fix and not a single-file one. `Mid`, `Trim`, `Format` and `Val` have no clashing member on Form, so I leave them alone.

I see two ways to fix it. One is to qualify the call as `Strings.Left`. The other is to rewrite each site with `String.Substring`. Substring looks tidier, but it changes behaviour. It throws when the string is shorter than the requested length, and it throws on Nothing. The existing logic relies on the lenient behaviour. An empty `cmbJinchal.Text` must yield "" so that the `Trim(diR.Jinchal) = ""` check can show its message or return False. A short week entry must fall through the `Select Case` to the empty week. In `frmEDICostComputation`, a blank attach-file cell must become "N". `Strings.Left` returns the whole string when it is shorter than the length, and "" for Nothing. It keeps every one of these paths intact with the smallest edit. `Strings` resolves through the project's Microsoft.VisualBasic import, which the existing unqualified `Mid` and `Trim` calls probably already depend on. Writing the longer `Microsoft.VisualBasic.Left` would also work, but it adds nothing.

Some edge cases need a look. Several callers elsewhere pass a cell's `.Value` (an Object), not `.Text`, into `Left`. That currently depends on implicit conversion to String. `Strings.Left` takes a String parameter, so it accepts the same arguments under the same conversion rules, but I should confirm each of those sites still compiles. All the length arguments are positive literals, so the negative-length exception cannot occur. Validation that follows extraction stays as it is. That covers `IsNumeric(diR.Saup)`, `Val(Saup) < 1` and the week whitelist of "0" through "6".

Beyond this form, I need to cover every Form-derived class where a bare `Left(` is used as a string function. That includes the four others already identified and any more that a project-wide search turns up. Modules and non-control classes are not affected by the shadowing, so they can keep the short form. I won't touch them.

Most of the verification is a clean build. For behaviour, a test should pin a few things. A `cmbSaup` text like "01 something" gives "01", and non-numeric text still triggers the business-code error. An empty clinic combo yields "" and takes the early-return path. A `Ym` of "202401" produces the table name "jr202401", and the confirmation text starts with "2024년 ". A string shorter than the requested length comes back whole and raises no exception.